The per-program client report ends with a blank trailing page. After the last program's client list, the report still treats a page break as pending and prints an empty page. Each program should still start on its own page, but the report should stop after the last program's clients.

The report fills `clients_` as a flat sequence. For each program key in `cl` it adds a header Client carrying the program full name, then that program's clients, then a null. PrintPage reads the header to retitle the page and reads the null as a page break. Because the null is appended after every program, including the last one, the final page break is followed by nothing, and that probably produces an empty last page. I want the null only between programs. Two fixes suggest themselves: check for the last key inside the loop, or remove the trailing null once the loop ends. Removing the last element when the list is non-empty is simplest, and it keeps an empty `cl` safe. I will also update the layout comment to say the null comes before the next program.

A related report has the same problem with an unconditional separator, and it gets a similar guard. The `using static Sql` import changes alongside this. A test should check three cases: a single program produces one page with no trailing blank page, two programs produce exactly one break between them, and an empty `cl` leaves `clients_` empty and does not throw.